The Gaussian Effective Vectors component goes wrong when an attractor sits exactly on the base point. The distance is zero, so the weighted result divides by zero and yields a non-finite vector rather than a usable value. Such an attractor carries no direction, so it should produce a zero vector. The outputs for the other attractors should not change.

The Gaussian component maps each offset vector i to exp(-(2|i|/D)^2) / |i| * i. That is the Gaussian weight applied to the unit direction. When an attractor coincides with the point, |i| is zero and the expression divides exp(0) = 1 by zero. The existing comment even notes that r becomes zero, but the code does nothing about it. The bad vector then also feeds the `max` average computed right after. The fix is to return Vector3d.Zero when i.Length is exactly zero and keep the formula for every other case. An alternative would be to unitize the vector first, but a zero vector cannot be unitized either, so an explicit check is clearer. The exponential component likely shares the hazard. I'll leave it alone here, but it probably deserves a look.

For the test, I'll add a third attractor at P(0, 0) to the existing Gaussian case. I'll assert that g[2] is {0, 0, 0} and that the first two expected values, exp(-0.25) and exp(-2.25), still hold.